The receive-mode input list code hard-codes its sizes. The PW4001s input channel count is written as a bare 20 in several places: the delete-rows path, the maximum count, and the row-count check that gates the grid refresh. The list's unit index is passed to UpdateSize as a bare 0. These values should come from the project's shared definitions, so that a change to the channel count or unit numbering is picked up everywhere and cannot drift out of sync.

Today the input list control uses literal values in two ways. It passes 0 as the unit argument to InputListControl.UpdateSize, once after the input list is rebuilt and once after a cell edit is stored. It also uses 20 as the PW4001s channel count in three places: the `max` value in the series branch, the DelateDtUpdate call on the "delete selected" path, and the `Rows.Count == 20` check in the other control, where cells, numbering, the column map and the size label refresh only at exactly that count. These values are the same fact in different files. If the input channel count changes in one place only, the refresh check stops matching the table and the grid silently stops updating. A bare 0 also hides which unit slot is meant.

I plan to use the existing enums. The unit argument becomes (int)All.UnitNo.InputList and the 20s become (int)All.CanChNum.InputCh. I still need to confirm that InputList maps to 0 and InputCh to 20, so that behaviour stays the same. Moving the count into a local constant would only fix this file and leave the other control's check as a separate literal. The non-PW4001s `else` branch for `max` also needs a look, to see whether it hides a literal of its own. A test should fix the values of these enum members, and check that deleting selected rows and then reloading still gives a table whose row count satisfies the refresh check.